Several database bridge request builders each carry their own inline copy of the logic that prepares a field value for writing into a statement. The copies can drift apart, so any fix has to be made in many places. All builders should share one value-handling behaviour, and the output must stay unchanged.

In this builder, the loop over fieldValues strips the surrounding quotes from any value that starts and ends with a single quote. It runs N49Tools.MakeSQLSafe on the inner text and wraps the result in quotes again. Any other value goes through MakeSQLSafe as a whole. The update builders contain the same branch, though one of them builds the quotes by concatenation rather than string.Format and calls OblaLor.Tools.N49Tools by its full name. I am moving this branch into a protected static MakeValueSafe on the shared base class. The base class already holds IsSqlSafe, and I am renaming its CheckFilter to CheckSqlSafe so the same check also covers queries. Keeping the helper static and without side effects means each caller just assigns or appends what it returns.

The behaviour must match the old code exactly. The helper still reads value[0] and the last character without checking length, so an empty value fails the same way it did before. A one-character value of a lone quote still counts as quoted. The base file needs a using for OblaLor.Tools. Tests should check that quoted, unquoted and embedded-quote values produce the same strings as before.